The HUD rendering code has redundant explicit casts and wrappers, such as float casts on operands that already promote to float, and nullable wrappers around values passed where they convert implicitly. This clutters the code and hides intent. It should be tidied with no change in behaviour.

In the target lifebar code, the position takes lifebarTextureArea.Width, casts it to float, then divides by 2f. The division by a float literal already promotes the int Width, so the cast does nothing. In the XP bar calculation, targetRenderXP casts both CurrentEXP and TargetEXP to float. Once the numerator is float, the division happens in floating point, so the cast on TargetEXP is redundant. The cast on CurrentEXP has to stay: without it, if both are integer types, the division would truncate to zero before the multiply by MaxBarWidth. I keep the outer int cast too.

The related HUD files have the same kind of noise: a cast on PanelArea.X, and explicit new Rectangle? or new Vector2? wrappers where implicit nullable conversion already applies. Those clean up alongside this one. A check should confirm that the lifebar position and the XP bar fill width come out identical for the same inputs, including when CurrentEXP is less than TargetEXP.